This form's code carries leftover noise that makes it harder to read and review. A helper object is built and never used, values are wrapped in needless parentheses, an exception message that is already a string is converted again, a fixed number is pasted into the catalogue link strings through interpolation, and the prefix-to-path lookup is a long chain of anonymous-type projections. A second form has the same fully qualified drawing type in its image-rotate handler. I want both files tidied so they read plainly, with no change at all in behaviour, links, messages or lookup results.

Today, when `CLDostawcaOnLine.ZwrocDostawceMPF(-1)` returns a supplier, the code creates a `CLProfiDane` named `dane`, never touches it, and then reads `nrFiks` and `nrMotonet` from `dp.Numery` inside redundant parentheses. The catch block shows `ex.Message.ToString()`, though `Message` is already a string. The two catalogue links interpolate the literal `{10005074}`, which only renders the same digits as plain text. The prefix lookup splits each `PREFIX|path` line and passes it through three `Select` steps that build nested anonymous objects, so the filter has to reach through `c.c.prefiks`. None of this is a bug. It is clutter that hides what the code does.

I am rewriting the lookup in query syntax with `let` clauses for the parts, the prefix and the path, then a `where` on the upper-cased article prefix and `FirstOrDefault`. That reads like the comment above it. I keep the order of evaluation the same: each line is still split and both parts are read before the filter runs, so the results match the current chain line for line. A null `sciezkiPrefiksow` still returns null, and no match still gives null. I could rewrite it as a plain loop, but the query form stays close to the current structure and keeps the single-expression return. For the links, writing the number straight into the text changes nothing, because an unformatted integer has no separators.

There are two things to confirm. I need to check that the `CLProfiDane` constructor has no side effects the form relies on before I drop that line. I also need to check that both files already import `System.Drawing`, or `RotateFlipType` will not resolve once the namespace qualifier is gone. The second form's rotate handler gets the same shortening so the two handlers match. The in-place `RotateFlip` and the `Refresh` call stay as they are in both.

Since the intent is zero behaviour change, a test should pin down that both link forms produce exactly the same string, with and without `kontekst`. It should also show that the prefix lookup returns the first matching path, matches each line prefix exactly against the upper-cased article prefix, and returns null for a null list or no match.